In the bird's flight code, the two speed fields are named the wrong way round. `upward` moves the bird horizontally and `sideward` moves it vertically, which makes the diagonal flight logic confusing to read and easy to break when tuning. The names should match the axis each one drives, and the bird should fly exactly as it does today.

Today `Animal` keeps `flap`, `upward` and `sideward`, all starting at 5 except `flap`. When `dir` is 45 it calls `setRectangle(getX() + upward, getY() - sideward, ...)`, and when it is -45 it calls `setRectangle(getX() - upward, getY() - sideward, ...)`. So `upward` is really the horizontal step and `sideward` is the vertical climb. The random drift nudges both values by `rand.Next(6) - 3`: one time in 50 for the 45 case and one in 20 for -45. Both are then held at a floor of 2. The code runs correctly, but the names contradict it.

I want a naming fix with no change in behaviour. Swapping the starting values would not help, because both start at 5. So I will swap which field each position uses, giving `sideward` on X and `upward` on Y. I will also reorder the drift and clamp statements so `sideward` takes the first `rand.Next(6)` draw, as `upward` does now. That way the same seed still sends the same random number to the same axis. The 45 branch clamps outside the random check and the -45 branch clamps inside it. I am leaving that structure alone. A test should seed `Random` and check that the positions frame by frame match the current results in both directions. Nearby particle spawns pass `yy, xx` to `Particles`, and those probably need the same check to see whether the names match the axes.